The UI project no longer builds after the `DesignPresets` enum members were renamed. This file's user-details handler still switches on the old preset names. It also hits two name-resolution problems: a reference to the `TORMEREXUserDetails` popup type, and the `SerializeObjectToXML` helper. Please bring the file in line with the current names so the project compiles again. After signing in, the engineer's phone, name, address and company must still be copied into the business object of whichever design preset is selected, for StarterBars, SoffitOfDeckMember, BaseMounted and the others.

This handler takes the signed-in user's details and pushes them into the active design. It switches on `Globals.Default.SelectedDesignPreset` and, for each preset, sets `Phone`, `ProjectEngineer`, `Address` and `Company` on that preset's singleton business object. `ProjectEngineer` is first name plus last name. `Address` is the address lines, city, state and zip joined with single spaces. Several case labels still use enum members that no longer exist on `DesignPresets`: `Starterbar`, `CBP`, `AnchorageIntoDeckMember` and `BaseMountedLoads`. The file therefore fails to compile. The enum now uses names that match the business objects, and the sibling files are moving to the same names, for example `StarterBars`, `ShearDowels`, `SpecialMomentFrame` and `RectangularSlab`.

Most of the mapping is clear from the bodies. The `Starterbar` case writes to `StarterBar.Instance`, so it becomes `StarterBars`. The `AnchorageIntoDeckMember` case writes to `SoffitOfDeckMember.Instance`, so it becomes `SoffitOfDeckMember`. The `BaseMountedLoads` case writes to `BaseMounted.Instance`, so it becomes `BaseMounted`. For `CBP` I read `TopOfDeckMember` as its successor. That case body writes to `RectangularSlab.Instance`, and the comment above it still talks about the CBP preset sharing the RectangularSlab object. I am only changing labels here, not routing. Whether a top-of-deck design should really land in the RectangularSlab object needs a separate look, and that comment probably needs rewording once it is confirmed.

I am renaming the labels rather than adding a translation layer from old names to new ones. Every other file in this change does the same, and the enum is the single source of truth. One thing can go wrong: two old labels could end up pointing at the same new member, or a renamed label could collide with the RectangularSlab case further down. C# rejects duplicate case labels. So after renaming I need to check that every label in this switch is distinct and that no preset has silently lost its case.

The popup cast at the bottom also fails. This code sits in the `DALRONO.TORMEREX.UIPresentation.UserControls` namespace, and there is a child namespace `UserControls.TORMEREXUserDetails`. Inside that namespace the bare name `TORMEREXUserDetails` resolves to the namespace before the type brought in by the `using ...TORMEREXUserDetails.View` directive. I will qualify it as `TORMEREXUserDetails.View.TORMEREXUserDetails`, matching how the activation view model casts the same "DetailsPopup" element. A using alias for the type would also work, but the qualified form stays local and matches the other files.

`SerializeObjectToXML` is probably now ambiguous between `Shared.Helpers` and another imported namespace. A using alias pinning it to `DALRONO.TORMEREX.Shared.Helpers.SerializeObjectToXML` settles that without touching call sites, and the save file already does this. I keep the existing `Shared.Helpers` import, because other helpers from it are still used. Beyond this file, other places that switch on `DesignPresets` or cast to the popup type may need the same treatment. A build of the whole solution will show them.

For testing, the first bar is a clean compile. Behaviourally, a test should select each preset in turn, supply a user with known fields, and assert that the matching business object receives the phone numbers, the "First Last" engineer name, the space-joined address and the organization name. It should also assert that objects belonging to other presets are left alone. The popup test only needs to confirm that the DataContext is set to a fresh `TORMEREXUserDetailsViewModel` without an invalid cast.